When a border is requested on a multi-column label roll, only the first column's label gets a box drawn around it. The other labels on the row print without a border. Every label across the row should get its own border, so the output is consistent.

Right now, when printBorder is set, the code emits a single BOX command starting at 0,0. Its width and height are the label size converted from bqWidth and bqHeight into dots, minus the 4-dot line thickness, so the line stays inside the label. The comment even says the box covers only the first column. Since each print row holds labelColumnNum labels, the other columns get nothing.

I'll keep the box size as it is and loop over the columns, drawing one BOX per column. Each box shifts right by the dot width of col labels plus col column gaps (labelColumnLength), and its end x is the start plus boxWidth. I'm computing the offset the same way the per-column content placement probably does. That still needs a check, so the borders line up with the printed fields. The column gap value also needs checking, because rounding each term separately could move later boxes by a dot.

A test should confirm that with two or three columns, one BOX is emitted per column at the expected x ranges. With a single column, the output should match the current command.